The record-line code for a table names its local `rankKey`. The value read under it is the best wave reached, not a rank. The comment beside it already says "wave", so the name misleads anyone reading or changing this code. The wanted outcome is a local named for what it holds, with behaviour left unchanged.

Right now the method returns an empty string if the table is gone or invalid. Otherwise it gets two ZDO keys from `Run.GauntletScore.RecordKeys(difficulty, out rankKey, out ownerKey)` and reads an int under the first one into `best`. If `best` is zero or less it reports no record. If not, it prints "wave {best}" along with the holder's name. The comment calls these per-difficulty wave and holder keys, so the first key really is a wave key. Calling it `rankKey` hints at a leaderboard position that doesn't exist here. I'm renaming it `waveKey` so it matches `ownerKey`, the comment and the output text.

This is a rename of a local variable and nothing more. The key values, the default of 0, the `best <= 0` check and both messages stay exactly as they are. Nothing outside this method uses the name, so no other code needs changing. It might be worth checking whether the out-parameter name in `RecordKeys` says "rank" too, but that would be its own cleanup. Any test should only confirm the same strings come out for a missing table, no record, and a stored record.